When a user with no past redeliveries taps "Redelivery history", the error they see does not say what is wrong. It should say plainly that they have no redelivery history yet, so an empty history does not read as a broken screen.

Today ErrorNoRedeliveryHistory builds its NetworkError from StringResource.redelivery_history. Judging by the key's name, that resource is probably just the "Redelivery history" heading, not a message, so the empty-history case reuses a title as its error text. The existing test only checks that some dialog appears ("--- dialog") and that RD10000001 is not listed, which is why the wrong wording has gone unnoticed. Other error strings nearby also had truncated wording that is now being fixed, so this fits the same clean-up.

I pass the literal "You have no redelivery history yet." to Error rather than reuse the heading resource. Reusing it is exactly the bug. Adding a new resource key would touch the resource files and may not be worth it for this one message. The trade-off is that the literal is not localised like its neighbours. The UI test should tap "Redelivery history" for a user with no redeliveries. It should then assert the exact #viewMessage text, not just that a dialog is present, and keep checking that no redelivery number such as RD10000001 is listed.